The HTML reports form no longer builds against the current reports library. The report type lookup it switches on has had some entries renamed: the sales by product category, sales by supplier and end of day Z reports now go by different names. Until the form matches, none of its reports can be opened, previewed, or exported to HTML or PDF. The form should build again, and each report should keep its current window title, generator and export output. The End of Day Z report should still reuse the payments received output, as it does today.

The form has three Select Case blocks keyed on ReportTypeLookup. The first sets Me.Text and fills _html for on-screen display. The second fills StringResult for string exports, such as HTML, using the fully qualified IXTETOR.Reports names. The third fills ByteResult for PDF export. Each block still matches on ProductCategory, Supplier and ZReport. Those members have been renamed in the lookup to SalesByProductCategory, SalesBySupplier and EndOfDayZ, so every Case that uses an old name no longer resolves.

The fix is to point each of those Case labels at the new member names and leave the bodies alone. The bodies already call the correctly named generators: SalesByProductCategory, SalesBySupplier, and PaymentsReceived for the Z report. So the titles "Sales by Product Category Report", "Sales by Supplier Report" and "End of Day Z Report" stay as they are, and so do the HTML and PDF calls. I could add aliases for the old names in the enum so this form compiles untouched. That would mean two names for the same value and an odd mismatch for whoever reads the lookup next, so I would rather the form use the new names. There is a comment saying the Z report reuses the PaymentsReceived generator in all three places. I keep that mapping as it is, because this change is only about names.

One other spot needs attention. In the display block, the ActiveJobsList case calls ActiveJobsList.HTML(Nothing) without qualifying it. The rest of that block uses short names like Sales and SalesByProductCategory, which suggests an Imports or a shared namespace. For ActiveJobsList, though, the short name is probably now ambiguous, or it resolves to something other than the report generator, maybe because something else in scope has the same name. Qualifying it as IXTETOR.Reports.ActiveJobsList.HTML removes that doubt. It also matches how the export blocks already refer to generators. I don't plan to qualify the other display cases, since nothing suggests they are affected, but a clean build will confirm it.

Past this form, I still need to search the rest of the project for other uses of the three old member names. Menus, buttons, or whatever sets the report type before opening this form probably pass those values in, and if they use the old names they will fail the same way. Anything that stores the report type as an integer also needs a check. If the enum values were renumbered, not just renamed, saved settings or scheduled exports could quietly map to the wrong report. I can't assume either way, so I'll look at the lookup's declaration.

For edge cases, the Select Case blocks have to keep the same set of reports, so no renamed type falls through to a Case Else or to no output. That would show up as a blank window or an empty export instead of a compile error. It's worth checking that none of the three renamed cases was dropped while the labels changed, across all three blocks.

A test should open the form for each of the three renamed report types. It should check the window title and that _html is not empty, then run the string export for HTML and the byte export for PDF and confirm each returns content. For the Z report, the output should match what PaymentsReceived produces for the same date range. The Active Jobs List should also be checked to confirm it still renders through the reports library generator.